The configuration and restart operations of the unified signature service still rely on pieces the service has moved away from. They use old client-type names, numbered event IDs and string-pool lookups for logging, and a registry write. After saving, they send two dozen per-setting timing broadcasts that no longer match the configuration model, which now carries data-source, database, Active Directory and dictionary settings. Saving a configuration should store exactly those settings in the service's own settings and reject an incomplete configuration. It should tell clients once that the configuration changed and log in plain text, using the current client types and status values.

Today SetUnifiedSignatureServiceConfiguration logs through WriteEvent with numeric event IDs. It checks access with SignatureServiceHelper.CheckServiceClientAccess against a string-pool entry, rejects only a null configuration, and then calls WriteUnifiedSignatureServiceConfigurationToRegister. Inside configurationLock it sends 24 separate broadcasts, event IDs 10 through 33. Each after the first carries a time range, a date, a processing period or a time. RestartService follows the same pattern, with the Restart notification type and the Succeeded and Failed status values. The rest of the partial service class is moving to the new client-type names, Logger.Instance and Settings.Default, so these two methods no longer fit with it.

The deeper mismatch is the configuration itself. What an administrator sets now is the data source provider type and its credentials, database commands, Active Directory connection details, default dictionaries, logging level and concurrency. Almost none of that lines up with the timing broadcasts. I will copy each of those properties onto Settings.Default and call Save once. MaximumConcurrentDownloads maps to the existing MaxHighPerfomanceTestThreads setting, whose spelling I keep. I could try to keep one broadcast per setting, but that would mean inventing a message for every new field. Clients can just as well reread what they need. So I will send a single BroadcastNotification with EmailSignatureConfigurationChanged instead. I keep the lock so two concurrent saves still notify in order.

The null check becomes a validity check. A configuration can be non-null and still miss what its provider type requires, for example Active Directory server details when that provider is chosen. Writing it anyway would leave the service unable to reach its data source. UnifiedSignatureServiceConfiguration.IsValid covers both null and incomplete cases, and failure throws an InvalidServiceConfigurationException. That type and the validator probably need adding or checking in the common models.

Some ordering has to stay. The request is logged before the access check, so rejected callers are still recorded. The access check runs before validation, so an unapproved caller with a null configuration gets the access error rather than the validation one. Validation runs before any assignment, so a rejected configuration touches no setting. If Save or the broadcast throws, the catch block still turns it into a Failure response carrying the exception message, and a broadcast failure leaves the saved settings in place. The completion log is written only after the broadcast returns. RestartService keeps logging nothing before its access check. It still targets only the client given by clientGuidForRestart with no payload, now through ServiceRestartRequested. It still returns only a status, so Logger.Instance.WriteException is the only record of why a restart failed.

Other things move along with this. The attributes become UnifiedSignatureServiceHost for the configuration call, and UnifiedSignatureWindowsLoginClient plus UnifiedSignatureServiceHost for restart. The access faults become UnauthorizedAccessException. The Success and Failure statuses replace the old ones, and responses are built directly. The Core, comparer, times and IoI usings drop out, and the Properties namespace comes in. I still need to check that the Settings file defines every property I assign, with matching types. The now-unused notification builder helpers and the registry writer probably need removing elsewhere. Clients must handle the new notification type.

A test should pin down several outcomes. An unapproved GUID returns Failure even with a null configuration. An incomplete configuration returns Failure and leaves Settings.Default unchanged. A valid one saves every field and sends exactly one EmailSignatureConfigurationChanged broadcast. It then returns Success with an empty message. A throwing broadcast yields Failure while the settings stay saved. For RestartService, rejection yields Failure and success notifies only the target client.